The typed cursor classes in ManageExcelReport, such as the one for DsrdGpValue, cast `this` to ElredorDataTableCursorBase every time they reach CurrencyManager. These casts are noise, make simple accessors hard to read, and are repeated across many sibling cursor files. Each accessor should reach the currency manager directly, and behaviour must not change.

Today the DsrdGpValue cursor's Current getter and setter, its int indexer, and its private Add all go through `((ElredorDataTableCursorBase)this).CurrencyManager`. The setter does this twice: once to set Position and once to call List.IndexOf. The cursor probably derives from ElredorDataTableCursorBase, so the cast is an upcast that changes nothing at runtime. Writing `this.CurrencyManager` should bind to the same member. I still need to check that the derived class does not declare its own CurrencyManager that hides the base one. If it did, dropping the cast would change which member is used. Casting to an interface is not an option here, because the cast names a base class.

Behaviour should stay the same. Setting Current to a row that is not in the list still sets Position to -1 through IndexOf. The indexer still reads the bound list, which may be sorted or filtered, not the table's row order. The sibling cursors need the same edit: Dsrd, DsrdCsvValue, DsrdResultRow, DsrdResultItem, DsodStructureRequest and DsrdParameterValue. Tests should check that Current round-trips, that an unknown value gives -1, and that the indexer and Add work against the bound list.